When a prelevel booster picked for a level has run out by the time of the first move, the first move is refused, but the player still loses a life. Boosters charged before the missing one also stay spent. A refused first move should cost the player nothing.

Right now OnSpendOnFirstMove charges in a fixed order. It first takes health, unless the level's Match3CustomMeta sets IsSpendsHealth to false, and a missing meta also counts as spending. Then it loops over EnumerateActivatedBoosters and calls ConsumeBooster on each one. The first failure returns false, but the existing comment admits nothing is refunded. So a booster that was used up between picking it and the first swipe still costs a life.

Refunding after the fact would mean rolling back the life transition and every booster already consumed, which is fragile. I'd rather check every activated booster up front through GetPrelevelBoosterItem and return false before anything is charged if any item has Count below 1 or is not Available. I also need to update the loop's comment. The later failure branch probably stays as a fallback. A test should buy and pick a booster, reach PrePlay, spend the whole stock, and swipe the board's bomb. It should then assert that the state returns to None and that CalculateHealth is unchanged.